Exporting several selected records from the SeatMat record list without the database server does not produce a usable package. The loop loads each record as a PlantaPress record, so the cast fails and seat-mat records are skipped. It also hands a null archive name to the export on the first record, and that export replaces the package on every call. The result holds at most one record. Selecting several seat-mat records should give one archive under the suggested export name that contains every record with its patient master data.

Right now the multi-record export in the SeatMat page loads each local record with PlantaPressDataRecord.LoadRecordAsync and casts the result with "as PlantaPressDataRecord". A seat-mat record file probably does not load as that type, so recordData comes out null and the record is silently skipped. When a record does get through, strSourceFilePath is still null on the first pass, so Path.GetFileName(null) passes a null name into ExportRecordDataAsync. Earlier, strTargetFilePath is already built as the suggested file name, with colons and dots stripped, spaces replaced by underscores and invalid characters filtered, but the comment there says it is only used for the save dialog. The shared export in the page base opens the package with FileMode.Create, which discards whatever earlier records wrote.

I will switch the load, the cast and the generic argument of ExportRecordDataAsync to SeatMatDataRecord. For the first record I will fall back to strTargetFilePath with "strSourceFilePath ?? strTargetFilePath", so the archive starts under the suggested name. Later records keep using the name the first export returned. I could make the export accept null and invent a name itself, but the sanitized name already exists here, and the PlantaPress list export needs the same fallback with tmpFileName. The base export also has to add to the package instead of recreating it. That logic moves into a helper that opens the file with OpenOrCreate and writes the marker and master data only when the package lacks them, so two records from the same patient do not produce duplicate entries.

A test should export two local records, ideally from two patients, and check that one archive exists under the suggested name and holds both record files. Each patient folder should have exactly one marker entry and one master data entry. Child records should be present only when they were requested.